The recovery scanner's pool listing is hard to follow and keep in step with the rest of the app. It reaches the main window through an unclearly named forms-holder accessor, formats sizes through an unclearly named buffer helper, and checks pool health against status names that no longer match the rest of the codebase. Other parts of the project now use clearer names for the main window, byte-size formatting and redundancy states. This module should do the same so it keeps building and behaves as before: same status text, same button enabling, same size columns.

Right now the scanner fills the list view with pools and their member disks. Each member disk gets a size column from `BufferUtil.ox(memberDisk.yv)`. Each pool gets a mode name and a size from `BufferUtil.ox(pool.CountCompleteRows * 512)`. It then switches on `pool.AssessRedundancy` using `Ok`, `MissingPlexes` and `MissingExtents`. The first sets "OK", the second forces `needsDisks` and sets "Missing plexes!", and the third sets `needsDisks` only when the mode is not `Simple`. The window's buttons are reached through `MyServices2.GetFormsHolder.tk`, both for enabling the deep-scan split button and for the find-disks button. The find-disks button is enabled as `needsDisks And Not _readOnlyMode`.

The rest of the project is moving to the standard `My.Forms.MainWnd` accessor, to `StringUtils.FormatByteSize`, and to `Redundancy` members named `Healthy`, `Invalid` and `Partial`. `LayoutXml` already assigns `Redundancy.Partial` when a part is missing, and `MainWnd.ConfirmRedundancy` now checks `Partial`. So this module has to follow, or it won't compile. I'm keeping it a straight rename rather than restructuring the switch. I map `Ok` to `Healthy`, `MissingPlexes` to `Invalid` and `MissingExtents` to `Partial`. The bodies stay untouched, including the rule that a partial pool asks for more disks only when it isn't simple. Before I commit to that mapping, I still need to check the `AssessRedundancy` implementation to confirm that `Invalid` really is the missing-plex case.

The size arithmetic stays exactly as it is. `CountCompleteRows * 512` keeps its current form; whether that product can overflow before widening is worth a look, since `MainWnd` uses `512L`. A test should pin down a few things: a healthy pool shows "OK", an invalid pool enables find-disks outside read-only mode, and a partial simple pool does not. Read-only mode always disables find-disks. The deep-scan button is re-enabled on both branches.